In the colour-mode toggle handler of the settings dialog, the local flag that decides whether a colour is entered as a user colour code or picked from presets is called `isColor`. That name suggests "is this a colour" and misleads readers. Rename it so the code says it means user-entered mode, with no change in behaviour.

The handler looks at which button fired: `btnMainColor`, `btnClockColor` or `btnShadowColor`. From that it picks the matching text box and preset combo, and it sets a boolean from `ConfigDlgCmnData.IsMainBackgroundUser`, `IsClockColorUser` or `IsShadowColorUser`. When that flag is true, the button caption becomes `Country.GetWord("規定値から設定")` and the text box is made visible. The comment just above says this is user mode, but the variable is named `isColor`. Every branch deals with a colour, so the name tells the reader nothing and hides the real meaning, which is "the user-entered code is active."

I'm renaming it to `isUserColor` to match the `Is…User` properties it mirrors. It is a local variable, so the rename only touches its declaration, the three assignments and the one `if` test in this method. No other file refers to it. The branch logic and the values assigned stay exactly the same. A test would only need to confirm that toggling each of the three buttons still shows and hides the text box and combo as before, and that the caption still swaps.